The implementation code still refers to the old public contract namespace, VallaLioPublic, but the shared public types (enums, exceptions, utilities, post-processing and calibration contracts) are now provided under AC_MiddleTierPublic. In that library MTEnum is a type holding nested enums rather than a namespace. As things stand the implementation does not build against the current public library. It needs to consume AC_MiddleTierPublic consistently across every affected file, with no change in behaviour, so that both sides share one set of contract types.

Today this file imports VallaLioPublic, VallaLioPublic.MTEnum and VallaLioPublic.VNAException. In a few places it also spells types out in full: the TraceCollection constructor parameter, the m_ValleNor field, and the comparison against ValleNor.ANA that sets the extra DSPSendMeasurementConfigAction flag. The problem is that these names now live under AC_MiddleTierPublic, and MTEnum there is a class that contains enums such as ValleNor. An ordinary using directive on MTEnum no longer compiles, because it is not a namespace.

The least disruptive fix is to swap the namespace roots and import MTEnum with a static using. That way, code that names nested enums directly keeps resolving. Code written as MTEnum.ValleNor.none still works through the plain AC_MiddleTierPublic import. I prefer this to rewriting every enum reference or adding alias directives. The same mechanical edit has to land in every implementation file that touched VallaLioPublic, including the PostProcessing, Cal, Sweep and Utilities sub-namespaces.

Fully qualified references are the easy thing to miss. The three in this file need the new root, and other files probably have similar ones that a text search should catch. Bringing nested types in through the static import could also clash with identically named types from other usings, such as the Agilent reset-mode alias or DSP constants. That needs a look at build time. The project references probably have to point at the assembly that provides AC_MiddleTierPublic.

For verification, a clean build is the main check. A test should also confirm that a TraceCollection created with ValleNor.ANA still sets both the validator's ActionNeeded flag and DSPSendMeasurementConfigAction when the trace count changes.